A loaded or new project exposes only its hardware and software configuration. The keypad display application (its pages, actions and alarms) and the display's user labels in each language have no place on the project itself. Code that needs to read or edit the display setup for a project has nothing to reach through the project object. I want the project to carry its display application and its display user labels, always present from construction, alongside the existing configurations.

Right now ProjectDescriptor creates a HardwareConfiguration and a SoftwareConfiguration in its constructor. It holds them in readonly fields and exposes them through get-only properties. The display entities already exist elsewhere, KP_Application under the NavigationStuffActionFile namespace and DisplayUserLabelsConfiguration under UserLabels. The project object owns neither of them, so the display setup has no natural owner tied to the project's lifetime.

I'll follow the existing pattern exactly. Two readonly fields are initialized in the constructor, next to the hardware and software ones. They are exposed as get-only properties named DisplayConfiguration and DisplayUserLabelsConfiguration, with short doc comments. I won't use settable properties or lazy creation. The other configurations are never null and are never replaced, and the display ones should behave the same way, so callers can rely on them without null checks. Because they are readonly, loading a project has to fill these instances rather than swap them out. Whatever loader populates them probably needs a look to make sure that holds.

Other pieces change alongside this: an ExportException for display files, a SerializationHelper for collection XML, and enum and font-file adjustments. Those are separate concerns, and the constructor here only needs the two new usings. A test should check two things. A freshly constructed ProjectDescriptor, whether new or opened from a path, returns non-null DisplayConfiguration and DisplayUserLabelsConfiguration. Repeated reads of each property return the same instance.